The WCDMA base station transmitter tests have two problems. When the PC uses a culture with a decimal comma, numbers such as the centre frequency and the analyser attenuation offset may go to the instruments in the wrong format. In the transmit intermodulation test, the analyser is reset before the SEM sweep, which drops the attenuation offset, so that sweep runs without path compensation. Both need fixing: commands must be culture-independent, and the offset must be restored after any reset.

The sibling plugins (LTE Tx, LTE Rx, WCDMA Rx, LTE performance) are all getting the same decimal-comma treatment, so this Tx plugin probably builds its SCPI strings from doubles with the current culture's formatting. Under a culture like de-DE, a value such as CF=1932.4 or FSxAtt=12.5 would go out with a comma. The instrument cannot parse that, or reads it as a separate argument. The commands need invariant-culture formatting wherever a number goes to an instrument. I will probably also parse the settings invariantly, so the value read back is the same in both cultures.

In the intermodulation path, the code issues "*RST;*CLS;*OPC?" to the analyser before the SEM sweep. That reset clears the reference level offset that DISP:TRAC:Y:RLEV:OFFS set earlier. I could drop the reset, but it probably exists to clear the ACLR configuration before switching measurements. Re-sending the offset right after the reset is less invasive and keeps the state predictable.

For tests, I will run each measurement branch under the comma culture: frequency error/EVM, occupied bandwidth, ACLR and intermodulation. Each run uses fractional CF and FSxAtt values, through the shared RunWithDecimalComma helper, which should compare the traffic against an invariant run. The intermodulation test should pass FSxAtt=12.5 and assert two things. The last offset command "FSx> DISP:TRAC:Y:RLEV:OFFS 12.5" must appear after the last reset. The interferer level line and the table headings must stay the same.